In ViewLevelBar.refresh, the padded level string is held in a local with the unclear name pPara, which says nothing about what it holds. It should have a name that says it is the level text. Nothing on screen should change, so the code is easier to read and maintain.

refresh builds the level text once with Utils.PutZero(metaUpgrade.crntLevel, 2). Per the comment, that pads a level such as 7 to "07". The same string then goes into lvlTxt, lvlTxt1 and lvlTxt2. The local holding it is called pPara, which is unclear and reads like a parameter rather than the formatted level. I am renaming it to levelStr because the comment directly above already explains what the value is, and the new name matches that comment.

This is purely a rename inside one method. The PutZero call, the isMaxed branch that sets "MAX", the snapping of prctShown to prct, and the SetMaxSizeOfTxtField(xpTxt, 12) call all stay as they are. The variable is local, so nothing outside the method refers to it. A check only needs to confirm the three level fields still show the same padded text for normal and maxed levels.